The upscaler code in the Upscalers class is full of casts that do nothing. Examples are `(int)` around `Mathf.Min`/`Mathf.Max` calls and around index arithmetic on values that are already `int`. The same pattern shows up in the texture-upscaling manager and the hi-res brush UV setup. This noise makes the clamp and index math harder to read and check, and it hides the few places where a conversion actually matters. I want these redundant casts gone while the computed neighbours, output indices, texture sizes and UVs stay exactly the same.

In the Upscalers loops, `x`, `y` and `res` are already `int`. The neighbour clamps go through `Mathf.Min`/`Mathf.Max` with `int` arguments, so the int overloads are chosen and the results are already `int`. Wrapping them in `(int)` does nothing, and neither does casting `x` before subtracting 1 in one of them. The same is true of `idx` and `ofs`. The expression `x*2+y*res*4` is pure integer arithmetic, so the outer `(int)` changes nothing. The comment's example, res 8, x 3, y 1, gives 6+32=38, and the row below adds `res*2` for 54. That value stays the same.

The cause is just leftover defensive casting. No bug comes from it, but it suggests float math where none happens, and that makes a reader second-guess whether a clamp or index could be truncating. I will drop only the casts whose operand is already `int`. I won't swap to `System.Math` or rewrite the clamps, because the int overloads of `Mathf.Min`/`Mathf.Max` already say exactly what is meant, and a rewrite would widen the change beyond readability. Clamping at the edges keeps its current meaning. `left` caps at `res-1`, `right` floors at 0, `bottom` caps at `res-1` and `top` floors at 0, so edge pixels still reuse themselves.

The same cleanup applies in EnhancementManager. There `res*8`, `res*4` and `res*upscaleFactor` are multiplied with an `(int)` cast on `res`. That only holds if `res` is an `int` there; it probably is, given how it's assigned back, but I'll confirm the declaration before removing the casts. In BrushHiRes the UV computation has an extra outer `(float)` around a quotient that is already a float. The cast on `(i % t.width)` and `(i / t.width)` has to stay, and it must apply to the integer result rather than to `i`. `i / t.width` needs to remain integer division to give the row. So there I will remove only the redundant outer layer.

There is no behaviour change to pin down, but a test is still worth having. It should run both upscale paths on a small fixed grid and compare the output to a stored result. The grid should include corner and edge pixels where the clamps hit 0 and `res-1`, plus one interior point at index 38. In EnhancementManager, a check should confirm that `res` becomes eight times its input on the compute path and four times on the fallback. The brush UVs should be checked to stay at pixel centres.